The measure browser handler in RalbeRio.Product.UI no longer builds, because the MeasureCXBrowser form it opens now lives under QuaraTor.Product. Both the non-modal and the modal openings should open that form again, keeping the current Id as the starting entry.

The handler creates a MeasureCXBrowser by its bare name in two places. One is a non-modal window that gets the current Id as its start entry, and the comment there says any choice made in it is never written back. The other is a modal dialog inside a using block that also sets f.Id. Since the browser types moved into QuaraTor.Product, the bare name no longer resolves from RalbeRio.Product.UI. The related types (EcoTaxCategoryBrowserHandler, ProductIdentification) are being fixed the same way, with a fully qualified name at the use site.

I could add a using directive for QuaraTor.Product instead. But RalbeRio.Product and QuaraTor.Product probably share short type names, so that risks ambiguity. Qualifying just these two constructions is narrower. Behaviour stays the same. The non-modal path still drops the choice, and I leave that alone. A test should check that both paths open QuaraTor.Product.MeasureCXBrowser with Id preset.